Text fields in the CSV module are written wrapped in "#" characters, and any "#" inside the text is swapped for an unusual two-character sequence. Other tools cannot read these files, and standard CSV files from elsewhere are not recognised as text. Text values should be written and read as standard double-quoted CSV fields, with embedded quotes doubled.

Right now the reader treats a value as text when it starts with "#". It drops that first character and a trailing "#", then turns the odd " ģ" sequence back into "#". The writer does the reverse, both for the String case and for the Case Else fallback. That custom scheme is why other tools can't read our output and why we don't read theirs.

I'll make the quote character the marker. The reader checks for a leading quote, strips it and any trailing quote, and collapses doubled quotes to a single quote. Both writer paths wrap the value in quotes and double any quote inside it, so the two stay symmetric. A lone quote as the whole value gives an empty string after the first character is stripped, which is fine. A "#" inside text now passes through untouched.

Files saved in the old "#" format will no longer be seen as text. They probably fall through to the other type cases, so I need to decide whether that matters.

I also need to check how the line is split into Parts earlier. Quotes only help if commas inside a quoted field don't split it. The tests should cover a round trip of strings containing quotes, "#", and a delimiter, plus reading a quoted field written by another tool.